When the saved settings file ping.txt has a bad value, for example a non-numeric mode or sound line, loading throws partway through reading. The reader is then never closed. The file stays locked for the rest of the session, which can stop the settings from being saved back or the file from being edited. The reader should always be released when loading finishes, whether it succeeds or fails. The existing behaviour of falling back to defaults on errors should stay as it is.

The load routine opens ping.txt with File.OpenText and reads it line by line. Line 0 picks the name or IP radio button through Int32.Parse. Line 1 fills txtComputer, line 2 fills txtTimeout, and line 3 sets sound through CInt. The routine calls objReader.Close() only after the loop ends normally. If Int32.Parse or CInt throws on a malformed line, control jumps to the Catch block and the close is skipped. The StreamReader and its file handle stay open until the garbage collector finalizes them. Meanwhile a later save, if it writes back to ping.txt, probably fails or hits a sharing error. The save path still needs a look to confirm this.

I'll wrap the reader in a Using block. It disposes the reader on every exit path, including exceptions. It is also shorter and more idiomatic than adding a Finally with a Nothing check, which the current separate Dim and assignment would otherwise push me toward. The explicit Close goes away because disposal covers it. The parsing logic, the line order and the Catch that restores defaults all stay the same. Only the nesting changes.

Edge cases: if OpenText itself throws because the file is missing, there is nothing to dispose, and the Catch handles it as before. An empty file just skips the loop. A test should load a file whose first or fourth line is not a number, confirm the defaults are applied, and then confirm that ping.txt can immediately be opened for writing or deleted. A valid file should still populate the mode, computer, interval and sound exactly as before.